The test helper for driving the site can only send ordinary url-encoded posts, so nothing can test pages that take a file upload, such as the file recycle bin's add and edit form. Tests need to submit a page's form along with attached files, to cover uploading, size limits and attachment replacement.

The helper already has Post, which builds on Fields(), the form's input, select and textarea values as a browser would send them. That path url-encodes everything, so a file input can never carry bytes. The upload pages need multipart/form-data. I'll add a method that takes plain values and a map from field name to a (file name, bytes) pair. With no path, it starts from Fields(), overlays the given values and posts to the form's action, HTML-decoded and resolved against the current Url + Path. With an explicit path, it starts empty and posts there. Each value becomes a StringContent part and each file a ByteArrayContent part with its file name. Then it goes through the existing Send so that cookies and the page state stay consistent.

Extending Post itself would tangle its button-name argument with the file map, so a separate method reads more clearly in tests. The button goes in as an ordinary value, for example "btnInsert". The new recycle-bin tests should pin down several things: a bad date is refused; a file over 8M is refused; saving with no file keeps the attachment; a new file replaces the old one and removes it.